The surface cache gathers, such as card lighting from lamps or the sky, have no shadow rays today. Light reaches surfaces that should be occluded, and light leaks through walls. The global distance field already exists and holds the scene's geometry. The gather shaders need that field bound to them so they can march shadow rays through it and produce occluded lighting.

The SurfaceCacheBindings class already binds the terrain heights on unit 14 and the shelter roof on unit 15, and sets their uniforms on a given compute shader. Nothing hands a gather the GlobalDistanceField clipmaps. I'll add a bind step that takes the shader and the field. It sets the clipmap texture on its own unit. I'm using 5, which I still need to confirm is free in the gather shaders. It then sets uFieldLevels and uFieldResolution, and a uFieldCorner[level] vector for each level. The field keeps its level origins as Vector3d in world space. Like everything else here, the shaders work relative to the bindings' _origin in floats, so I subtract in doubles before narrowing. That keeps precision far from the world origin. The level's voxel size from settings.VoxelSizeOf goes in the fourth word, so one vec4 per level does the job.

The level count is the smaller of settings.Levels and field.Origins.Count. That way a field that hasn't placed every level yet never makes me index past its origins. The shader must trust uFieldLevels and not a compile-time count. The array uniform names go through string.Create with the invariant culture. A null field should throw. The gather shaders probably need the matching declarations and the march itself. A test should check the level clamp, that each corner is relative to the origin with the voxel size in the fourth word, and the texture unit.